The comparer that pushes dampers (flow or fire) to the end of the duct component list is inconsistent. For any pair other than damper-versus-non-damper it reports "first is smaller", including two dampers, two ordinary products, or a product compared with itself. Sorting with it can give unstable or wrong orderings, or fail outright. It should order dampers last and treat equal kinds as equal.

Right now `DuctComponentsToLast` looks up both products' models in `SpaceProjectReturned.AirDevices` by `FamilyId`. It returns 1 only when the first is a damper ("dFlowDamperType" or "dFireDamperType") and the second is not. Every other case falls through to -1. So compare(a, b) and compare(b, a) can both be -1, and compare(x, x) is -1. That breaks the contract a sort relies on, which is antisymmetric and zero for equal items. The result can be arbitrary orderings or a sort error about an inconsistent comparer. The fix is to compute a damper flag for each side once, return 0 when the flags match, and otherwise return 1 if the first is the damper and -1 if not. I prefer this over patching the nested ifs because it states the intent directly. Comparing the two flags is clearer than repeating the string tests.

Returning 0 means non-dampers keep no particular order among themselves, and dampers keep none among themselves either. The sort may not be stable, so that relative order isn't guaranteed. The doc comment needs to say the comparer is now symmetric. A missing `FamilyId` still gives a null model, which I'm leaving as the documented assumption. A test should check antisymmetry for every pairing, that a product compared with itself gives 0, and that a mixed list ends with all dampers after the non-dampers.